The console host can only press plain buttons by name, so a scripted session cannot drive much of the game. It cannot tap a card to pass or play it, flip a toggle, focus a form's text field to type into it, or pick an option in a dropdown such as the debug item list. It cannot pause and resume the app. The game also always looks online, even when the game server is down. I want a scripted run to be able to play a whole match and fill in debug forms. I also want stopping and restarting the server to appear as going offline and coming back online, and the screen dump to show toggles and their state.

Today the command handler has `/press`, `/back`, `/screen`, `/wait` and `/quit`. `FindButton` looks only at `Button` components that are shown, `interactable` and named as asked, and it presses the last match. `ShowScreen` lists texts and interactable buttons and nothing else. Cards in the match are not buttons. They probably react through an `EventTrigger` on an object named after the card. Debug forms are made of `InputField`s and `Dropdown`s that are identified by a neighbouring label, not by their own object name. Nothing sets `Application.internetReachability`, so whatever the game derives from it never changes when the server disappears.

For connectivity I want "online" to mean "the game's server answers". Right after the server address is settled, whether passed in or started locally, I start a background thread. Every 500 ms it opens a TCP connection to the server's host and port and records the outcome in a volatile flag. A `SocketException` counts as unreachable. Doing the connect inside `Frame` would block the engine step whenever the server is gone, so the probe stays off the main thread. `Frame` only copies the flag into `internetReachability` before `EngineHost.Step()`, which keeps the Unity-side property written from one thread. The flag starts true so the first frames don't report offline before the first probe finishes.

For widgets, `/press` widens to `Selectable` and accepts `Button` or `Toggle`. A toggle is flipped through `isOn` so its listeners fire as if a finger had tapped it. I also switch from `interactable` to `IsInteractable()`, because the latter respects parent `CanvasGroup`s that block input. A button whose group is disabled shouldn't be pressable or listed. `/tap` sends a pointer click to every active `EventTrigger` whose object is named so, or named `CardView_` plus the name, so a test can say `/tap Q_SPADES`. Finding by label is its own helper, `FindLabelled<T>`. It matches the widget's own name, or a shown `Text` that is a sibling under the same parent and carries that text. `/focus` calls `ActivateInputField` so the next plain line typed goes into that field. `/choose` splits off the first word as the label and treats the rest as the option text. If the option is not there it prints a message instead of silently setting an index of -1.

There are edge cases. Several matches can exist, and like `FindButton` I take the last one, since it is probably the most recently opened overlay. Every new lookup goes through `EngineHost.RunUntil` with `WaitFrames`, so a widget that appears a few frames late is still found. A miss prints a `[host]` line rather than throwing. `/tap` deliberately hits every matching trigger, not just one. The option text in `/choose` may contain spaces, which is why only the label is split off.

`/pause` and `/resume` pass through to `EngineHost.Pause`. That method still needs a look, or it needs adding on the host side. The unknown-word help text has to list the new words. `ShowScreen` now prints toggles with on or off, and prints a button's sprite name when it has one, so a script can tell icon-only buttons apart.

Tests should pin down several things. A whole match can be played with `/tap` and `/press PassButton` until `EndOfMatchScene`, and the score totals add up by 26 or 78 per round. The first trick refuses an illegal card. The debug inventory form can be filled with `/choose ItemId remove_advertise`, `/focus Quantity` and `/press Execute`. Stopping the server leads to a "switch offline" report, and starting it again brings the game back online.